In the P_R4 worksheet, the brush that turns the two page totals red when they disagree is held in an opaque variable, f_51. Sibling worksheets name the same thing differently. Give it a consistent, descriptive name so the balance-colouring logic reads the same across worksheets.

In P_R4, the method builds a SolidColorBrush into a local called f_51. It compares fields 141000048 and 141000088 with !=. If they differ, f_51 becomes Brushes.Red. Otherwise it becomes a new grey SolidColorBrush built from Color.FromArgb with alpha 255. That brush is then applied to both controls through SetControlForegroundBrush. The name f_51 says nothing about its role, and it is unclear where it came from. P_R2 uses redBrush, which is misleading because the brush is grey in the else branch. P_R3 uses c. I'm renaming all three to totalsBrush because it describes what the brush colours, not one of its two values.

This is a pure rename. I'm not merging the three blocks into a shared helper. That would be a bigger change, and their field IDs and surrounding logic differ. Behaviour should not change. Both controls still get the same brush instance, and the comparison and colours stay as they are. I'm also leaving the initial new SolidColorBrush() in P_R4 alone, even though both branches overwrite it. A quick check should still confirm that totals which differ show red on both fields and totals which are equal show grey.